When the gear is zoomed and I start a drag by moving straight out from its centre, the gear stops turning for the rest of that drag. Dragging should rotate it normally however the finger first moves, so the puzzle is not left stuck.

MoveCircle computes the angle between the previous and current pointer vectors from the centre with Mathf.Acos of the dot product divided by the product of magnitudes. When both points lie on one line from the centre, that ratio should be exactly 1. Float rounding can push it just past 1, and Acos then returns NaN. The NaN feeds into the rotation and probably poisons it for every later move in the drag. Clamping the ratio by hand would work, but Vector2.Angle already clamps internally. Taking Vector2.Angle times Mathf.Deg2Rad yields 0 for collinear vectors and keeps the same radian value otherwise. Painter uses the same Acos pattern in two places, so I'll switch those too.

The test zooms with a down/up on the gear and waits, then presses at 391 511. It moves in three diagonal steps along one line before following an arc. After release, show must report the gear at rot=18.00 with its zoomed position and local scale. A NaN would break that value.